Exporting or importing an Emisor in the connection dialog fails silently. When the backup file is locked by another program, or anything else throws, nothing happens and the user gets no feedback. The user should see an error explaining that the export or import failed, with the reason.

Both btnExport_Click and btnImport_Click wrap their work in a try whose catch (Exception) is empty. Any failure, such as copying a backup another process holds open with FileShare.None, just disappears. The user can't tell whether anything happened. I'll catch the exception and report it through the dialog's existing msg helper with MessageBoxIcon.Hand, using "Error al exportar el Emisor." or "Error al importar el Emisor." followed by ex.Message. That keeps the message style consistent with the dialog's other notices. It also gives a stable prefix that a test can match without depending on the OS wording. I'm not letting the exception propagate, because it would surface as an unhandled error from a button click.

While I'm in btnImport_Click, the early return after the user declines the restore confirmation skips ofd.Dispose(), so I'll dispose it there as well. The callers that run dlgConectar and dlgConectarXP with ShowDialog should also dispose the dialog before checking the result. The import test should lock the backup file exclusively, click btnImport, and assert that a message starting with "Error al importar el Emisor." appears. Then a normal import should still succeed.